The class that writes Open XML packages is called `DiskIo`. The name suggests plain file I/O and hides what the class does. Code that builds xlsx parts, attributes and relationships reads misleadingly as a result. The writer needs a name that says it writes Open XML, so readers and maintainers can tell its role at a glance.

Right now every piece that produces xlsx output goes through `DiskIo`. That covers `TXlsxWriter`'s field and constructor, the `CreateProvider` and `TestVarType` overrides, the colour and property writers, and static helpers like `TestOfTypeC` and `AddImage`. In this file, the external link part path is built with `DiskIo.TestOfTypeC("/xl/externalLinks/externalLink", checked(index + 1))`. The class writes XML elements and attributes into a package stream, and "DiskIo" describes none of that. I am renaming the type to `TOpenXmlWriter`. That name fits the `T`-prefixed convention that `TXlsxWriter` and `TWorkbook` already use. I am renaming rather than adding an alias or wrapper, because an alias would leave two names for one thing.

This is a pure rename. Method names, arguments and behaviour stay the same. The numbering logic here, `checked(index + 1)`, and the matching `i + 1` in the workbook relationships still have to agree, so link part names do not move. Every reference has to change together, including the `new TOpenXmlWriter(...)` construction sites and every override signature. Otherwise the build breaks. I will search the whole project for leftover mentions. No new test is needed beyond the existing xlsx round-trip tests still passing, ideally with external links in the workbook.